The route-planning table report does not fit the rest of the reports. Its constructor passes a content kind that other reports don't use, and its map menu asks for "real only" or "plan and real" views. The map form only knows plan points or a calculated plan route. The report should build as a plain table. Its two map entries should open the same two views that the route-planner map menu offers.

Right now RptPolTable hands ContentType.GridOnly to ReportContent. Its map context handler starts from RrtPoMapData.ShowType.RealOnly and switches to PlanAndReal for MIMap2. The sibling reports all use ContentType.Table, or TableMap where a map is embedded, so these names no longer match. The map form decides whether to calculate and draw a route by checking sel.Type == ShowType.PlanRoute. The planner's own menu offers "planned points plus real route" as PlanPoints and "planned route and points plus real route" as PlanRoute. So I pass ContentType.Table, since this report has no embedded map. I map MIMap and the default to PlanPoints and MIMap2 to PlanRoute. That keeps both menus consistent, and only the second entry triggers route calculation.

The comment above the showType choice still talks about RealOnly, so it needs rewording. A test should pin down three things: the report constructs as a Table, MIMap passes PlanPoints to GetParameters, and MIMap2 passes PlanRoute.